Clicking near an existing node doesn't reliably land on it. Only the Point and EndPoint snaps use the node under the cursor. With MidPoint and the other member snaps, the click goes to the computed point even when a node sits right there. EndPoint snap does nothing when the cursor is over a member but not over a node. Also, during a move, copy or scale, clicking the base point a second time finishes the transformation with no displacement. The wanted behaviour: a node under the cursor always wins, except with the Origin snap. EndPoint snaps to the nearer end of the hovered member. A click on the base point should keep the ghost waiting.

Today `Snap` handles the node under the cursor in only one place, the shared Point/EndPoint case, where it returns `TheModel.NodeAtCursor`. With no snap, `NodeAtPoint` separately returns `NodeAtCursor` when `CurSnap == SnapKind.None`. The NewNode action has its own `CurSnap == SnapKind.None && nd != null` guard. So "clicked on a node" is decided in three places with different rules. MidPoint and the other member-based snaps ignore it entirely. I'll make `Snap` the single authority. If the snap isn't Origin and a node is under the cursor, return that node's coordinates before the switch. That covers None, Point and every member snap the same way. Downstream, `NodeAtPoint` only needs `Struct.NodeAt` on the snapped point. The NewNode check reduces to the `NodeAt` test, because a snapped point on an existing node is found there. The old special cases can go.

Once the node case is hoisted, EndPoint has no behaviour of its own. I'll give it the obvious meaning: with a member under the cursor, compare the click to `SNode` and `ENode` and return the closer one. On a tie it returns `SNode`. With no member, it breaks out of the switch like the other cases. Point loses its explicit case. It should still behave as before through the early return, but I need to check that its fall-through path still returns the raw point.

For transformations, `MoveGhostTo(p)` followed immediately by `ExecuteTransformation` means a second click on the base point applies a null move or a degenerate scale. I'll return early, leaving the ghost alive, when the click is within 0.01 of `PrevPoint` in both axes. Rotate is probably excluded because its second click has a different role relative to the base point. A test should cover several cases: MidPoint over a node yields the node, Origin still yields (0,0), EndPoint picks the nearer end, NewNode on an existing node adds nothing, and a base-point click leaves the ghost pending.